After logging in, the Android shell shows the main master-detail page, but the page a signed-in user actually works in, the IC2 page with its embedded web app, is either not shown or not functional. When that web app sends a bridge event such as EvtOfflineGetTotals, the host never answers it back through JSB_ReceiveEvent, so the web app hangs waiting. The login flow should land on the IC2 page inside the main page, and the web app's events should get answered. The end-to-end test should also stop hard-coding its own fake API server address and follow the app's configured Web API base URL.

Today the end-to-end test types a username and password, taps LOG IN, and waits for the "=== MainMasterDetailPage" screen. To make login succeed it starts a private Gateway class: an HttpListener on a fixed local prefix. It answers the RequestUserToken and GenerateSessionToken paths with canned JSON and builds an unsigned JWT by hand. That proves the login call chain works, but it stops at the master-detail shell. Nothing checks that the detail content is the IC2 page, or that its web view talks to the host at all.

The real need is the IC2 page and its JavaScript bridge. The web app posts events to the host, and the host is expected to reply by calling JSB_ReceiveEvent with a matching Type. Until the host routes an incoming event and writes a reply, the web app gets no totals back. So the production side has to show the IC2 page as the detail of the main page after login, and it has to answer at least EvtOfflineGetTotals. The screen harness probably also needs a "web" command that injects a raw event JSON as if the web view sent it, and the web view probably reports what it evaluates as a "[web view] ..." console line. I still need to confirm both in the host code.

I'm dropping the inline Gateway instead of extending it with more routes. Its fixed prefix duplicates the shipped settings and would drift if they change. Its hand-rolled JWT is test-only logic that a shared service can own. I'll use a SignInService started at Program.WebApiBaseUrl(), so the test follows whatever base URL the app is really configured with. The service probably needs to be reachable from both the AndroidHost and MelsatixGateway namespaces, which means checking the test project's references.

The wait target changes to "=== IC2Page". The assertion still looks for "=== MainMasterDetailPage" in that same screen text, which pins that IC2 is hosted inside the master-detail page rather than replacing it. The sign-in service is disposed before the web event is sent. So the EvtOfflineGetTotals answer must not depend on the gateway still being up, which fits an offline totals query.

The reply arrives asynchronously, probably on another thread, so I capture Console.Out into a StringWriter wrapped with TextWriter.Synchronized. I poll for the expected JSB_ReceiveEvent line, bounded at 50 tries of 100 ms each. The original writer is restored in a finally block, so a failure or exception can't leave the console redirected for later tests. The final Assert.Contains sits after the restore, so a timeout fails the test with the captured output instead of hanging it.

The test pins three things. Login leads to the IC2 page inside the main page. A web-originated EvtOfflineGetTotals event produces a JSB_ReceiveEvent call whose payload starts with that same Type. And this happens within the bounded wait. It deliberately doesn't assert the totals' contents, only that the event was answered. The imports change to match: the HTTP, JSON and collections usings go away, and System, System.Threading and the two host namespaces come in.